The object tree dump lists every active object along with its label text and buttons. That includes the screens of a state machine that are not its current state, which are kept off screen. Because of this the output looks as if several screens are visible together, and that is misleading. Inactive screens should appear by name only, with their contents left out.

Right now Show collects the active root objects and prints each one recursively. For every object it prints its text, and if a UIButton is present it marks it as a button or as a disabled button. It then descends into each child whose activeSelf is true. A state machine's non-current screens are probably still active and only moved off screen, so the activeSelf check does not filter them out. Their whole subtree gets printed with all its labels and buttons, as if the screen were visible.

My plan is to check whether an object carries a RaldeRa.UnityCommon.BaseState. If it does, I look for a StateMachine starting at its parent via GetComponentInParent, so the state's own object is never counted as the machine. If the machine's CurrentState is a different state, I print the line with "(off screen)" and skip the children. A root object has no parent, so it is never treated as off screen. I'm not filtering by position, because the machine's current state is the authoritative signal. A test should confirm that the current state's children are still printed in full and that a non-current state appears as a single tagged line.